The sun-room backdrop behind the edit panels does nothing. It never gets its mediator, so it is not hidden until a panel opens. Clicking it also does not tell the open panels that the background was clicked, so they stay open. The backdrop should register with the context like the other views, so that a click on it closes or dismisses the panels.

The background view's Awake sets VirtualSunHouseHelper.BackgroundPanel to its gameObject. The comment there says this happens in Awake so the panels' Init can read it. But Awake overrides the Strange view's Awake and never calls base.Awake(). I think the base is what bubbles the view up to the context for mediation, so the mediation binder never attaches CCSHUIBackgroundMediator. With no mediator, nothing hides the backdrop. Its button's onClick is also never forwarded to MS_AnyBackgroundClicked, which the panels' mediators listen to.

The fix is to call base.Awake() after the helper assignment. That keeps the static registration the panels depend on and restores the normal mediation path. The other option is to wire the click or the mediator by hand somewhere else, but that would bypass the binder that every other view uses.

The test should build the context through SunHouseBootstrap and parent a BackgroundPanel under its root with a Button and CCSHUIBackgroundView. It should assert that exactly one CCSHUIBackgroundMediator is bound to the view and that the backdrop starts inactive. Then it should reactivate the backdrop, invoke the button click, and confirm that MS_AnyBackgroundClicked fires.